The image-editing form has no coverage for one case, item 012-15: using 白色塗つぶし (white fill) on an empty canvas, before any image is read. A drag there should do nothing and leave the canvas empty. It should not create a bitmap or throw. Without a test, a future change to the erase tool could quietly break this.

The Part012Tests suite already drives frmImage2JPG on the UI thread. It points the ini at a fresh run folder, forces the handle to exist, and replays button clicks and mouse events through the Click and Mouse helpers. The neighbouring undo test covers erasing on a loaded image. Nothing covers starting the erase tool when leadMain holds no bitmap. In that state the mouse-down/move/up path could probably try to draw into a null image or create one. I need to confirm in the form code what the drag does when leadMain.Bitmap is zero.

I'll add a fact that opens the form without reading any image. It clicks cmdErase, then drags from (10,30) to (40,60) with down, move and up. Inside the Using block it captures f.leadMain.Bitmap, because the control is disposed afterwards. The assertion is that the value is still 0. Checking the bitmap handle is simpler and more direct than sampling pixels, since on an empty canvas there are no pixels to sample. If the drag throws, the test fails anyway.